When a BibTeX entry, such as an @inproceedings record, lists its booktitle before its title, the import puts the wrong value in the title. The title should always come from the title field and the media from the booktitle field, whatever order they appear in.

In the BibTeX importer, each field name strInfo is matched against the regex matches of an entry. The first match wins if its lowercased text contains the lowercased, trimmed key. The check is containment, so the key "title" also matches "booktitle = {...}". When booktitle comes first, the title takes the proceedings name. I'll change the test so that the trimmed match must start with the key. Each match probably begins with its own field name, so "title" no longer hits "booktitle". Exact-name parsing would be stricter, but it means reworking the regex, and the prefix check is the smallest fix. I still need to check whether some keys are prefixes of other field names. Leading whitespace is the reason for the Trim.

The test imports an @inproceedings entry with booktitle first, then title and year. It asserts that Title is the paper title and Media is the proceedings name, which pins down both directions of the mapping.